Our Android plugin wrappers call into Java through raw JNI. Every call creates local references with FindClass and NewStringUTF, and none of them are ever released. That includes the ad calls: banner setup, addAdView, the banner and interstitial keyword setters, the ad unit and AdColony setup, and addVideo. In apps that call these often, or from one long-running native frame, local references pile up. That risks overflowing the JNI local reference table and crashing. Each wrapper should clean up the references it creates once its Java call returns, so repeated use stays bounded. Callers should see no change in behaviour.

In this file, each static wrapper follows the same steps. It calls AndroidJNI.FindClass to get clazz and looks up a static method ID. It fills a jvalue array, converting each managed string with AndroidJNI.NewStringUTF into the .l slot. Then it calls CallStaticVoidMethod. None of these are released afterwards. Both FindClass and NewStringUTF return local references, and they stay alive until the enclosing native frame unwinds. When Unity calls from managed code, that may not happen for a long time. So every banner setup, keyword update, ad unit registration, AdColony init or addVideo call leaves a class reference and one or more string references behind. The local reference table is finite, so enough calls can abort the VM.

The fix I'll use is to call AndroidJNI.DeleteLocalRef right after the Java call returns. I free each slot that holds a string I created and the clazz from FindClass. Where a method returns a value, the other helpers show the same approach: capture the result in a local, release the references, then return it. Method IDs are not references, so they need no freeing. Int slots such as the type, align, x/y and index values must not be passed to DeleteLocalRef. Only the .l slots that came from NewStringUTF are freed. For example, setBannerKeywords stores its joined string in p[1], not p[0]. Caching clazz as a global reference would also work, but it would change the lifetime model across every wrapper. Freeing each local keeps every function self-contained and matches the rest of the plugin.

The same leak appears throughout the plugin, so the analytics, dialog, billing, games, utility and tracking wrappers get identical treatment. The string-array helper needs care because its caller still owns and uses the returned array. There I release the String class and each element string inside the helper, leave the array for the caller, and document that split. Call sites of NewStringArray probably need a look to confirm they free the array.

A test should call each ad wrapper many times in a loop and check that nothing fails from an overflowing local reference table. It should also check that the Java side still receives the correct argument values, since the strings are released only after the call returns. Any call site that passes a null string to NewStringUTF deserves a separate check.